The screen code around training results is hard to read. Assignments use aligned padding, and there is a redundant cast. Neighbouring screens use prefixed local names and raw analytics key strings. Clean this up to one plain style so the code is easier to maintain, with no change in behaviour.

In `OnInit`, when the parameter is a `TrainingResult`, the code stores it in `mGameResult`. It looks up the mode's index in `TrainingModes` with `Array.IndexOf`, picks the matching entry from `GAME_MODES_LOCID` and sets the localized objective text. The statements are padded with extra spaces to line up their `=` signs. The index is wrapped in an `(int)` cast, which does nothing because `Array.IndexOf` already returns an int. I want single spaces around the assignments and the cast dropped. The lookup expression, apart from the cast, and the `-1` comment stay exactly as they are, because this pass changes no behaviour.

The same pass runs across other screens. Locals with an `a` prefix, such as `aConfig`, `aSection` and `aSectionIndex`, become plain names. Analytics keys written as string literals move to `TDEventFields` constants. Those constants need to exist and probably should keep the same values the literals had. Otherwise the event data changes, so that still needs a check. A test should pin the output: a known training mode still gives its localized objective text, and the analytics events still carry the same key names.